BPMsController no longer builds after the shared authorization attribute's id-parameter argument was renamed and the managers moved out of the web API project. It needs to build again and still authorize BPM requests by their "id" route value.

BPMsController passes the name of its id parameter to GallerelAuthorization as the named argument securableItemIdParameterName: "id". That attribute's constructor parameter is now called idParameter, so this named argument no longer binds. DomainsController passes its arguments by position, so its attribute only needs its permission object type updated. Here the value stays "id", along with the same protection levels and PermissionObjectTypes.BPM. Only the argument name changes, so the attribute should still find the BPM id from the same action parameter.

The controller also imports Gallerel.WebApi.Managers. The BPM manager now lives in IBSS.Libraries.Core, so that using is probably dead or points at a namespace that is going away. I drop it. I still need to check whether the actions call BPMManager and therefore need an IBSS.Libraries.Core import.

A test should pin down two things. First, the controller compiles. Second, a request to an id-bearing BPM route is still checked against that specific BPM's permissions, not just against the repository-wide level.